In the asset planogram editor, on a machine with more than one tray, clicking a lane on the last tray and setting its lane count to 0 does more damage than it should. The user means to remove only that last tray, but the tray before it loses its lanes too: they end up flagged as deleted. The outcome should be that only the clicked last tray's lanes are flagged deleted and every earlier tray keeps its lanes as they were. A regression test should cover this two-tray case so the behaviour stays fixed.

In the planogram control, when the lane count for a tray changes, one branch covers the case where the count is 0, the tray is the last tray and that last tray is above 0. In that branch it calls SetNumTrays(lastTray - 1). The Tray and Lane numbers count from 0 and LaneIndex from 1, with tray 1's first lane at LaneIndex 11, so lastTray is a zero-based index. SetNumTrays probably takes a count of trays to keep. If so, lastTray - 1 keeps one tray fewer than intended. With two trays, lastTray is 1, the call becomes SetNumTrays(0), and tray 0's lanes get flagged IsDeletedLane as well as tray 1's.

The fix is to pass lastTray itself. Dropping the last tray leaves exactly lastTray trays, indexed 0 through lastTray - 1. I will not touch the per-lane deletion logic or add special handling elsewhere. The guard lastTray > 0 still keeps a single-tray machine from being emptied through this path, so that edge case is unchanged. I still need to check how SetNumTrays reads its argument and whether any other caller passes a zero-based index where a count is expected. The error could well be repeated there.

The test needs a machine with more than one tray. The sample machine 1001 probably has only one tray, so I will build one in the test. A helper can clone the model's selections and machine lanes and add rows for the (tray, lane, enabled) triples I pass. Each new lane copies lane A1's row, with LaneIndex, Tray, Lane and the code adjusted to match. It then sets Selections first and Lanes last, filtered to LaneType = 1 and sorted by LaneIndex. Lanes is cleared before the new selections go in, so the control does not rebind against a mismatched pair. Selecting a lane has to go through the real mouse path. A second helper can call the private fillPanel_MouseMove, fillPanel_MouseDown and fillPanel_MouseClick handlers by reflection at the centre of the drawn lane.

The test should load record 1 and set up tray 0 with two lanes and tray 1 with one. It then clicks the drawn rectangle for LaneIndex 11 and sets numLanes to 0. The assertion is that lanes 1 and 2 read IsDeletedLane False and lane 11 reads True. That pins down both halves of the behaviour: the last tray is removed, and no earlier tray is touched. Checking all three lanes, not only lane 11, is what catches the off-by-one.